Reference syncing through NetSerializers currently goes through two differently named helpers, one for a single referenced object and one for a list of them. The naming should collapse into a single `CreateSender` entry point that every screen calls for both cases. Networking behaviour must not change. The point is to make the API consistent and easier to find, so callers don't have to pick between two near-identical names.

In StandScreen.Initialize, level and the stopped flag are synced through LqFactory.Create. The shop pieces list is synced through SyncReferenceList<ShopItem>, with the pieces getter, ApplyPieces as the handler and FindById as the resolver. The robot reference goes through SyncReference<Robot>. The same SyncReference pattern repeats across the sandbox screen, Station, the king-of-the-hill match and both quick-versus screens. I want one name, CreateSender, to cover both the single-reference and the list form. Every call site has to move to it in the same change, because I'd rather not leave the old names around as aliases that keep the split alive.

Here I only change the factory being called. Priority.High, the getter lambdas, ApplyPieces, the robot setter and FindById all stay exactly as they are. The subtle part is overload resolution. Both pieces and robot pass ShopItem or Robot as the type argument, so the list form is told apart only by its ValueFactory<List<ShopItem>> and ItemHandler<List<ShopItem>> delegate types. The explicit delegate constructors here keep that unambiguous. The lambda-only call sites in other screens probably need a check that inference still picks the single-reference overload. A test should pin down that the pieces list still round-trips through ApplyPieces, and that the robot reference still resolves through FindById after the rename.